The field holding the largest tolerated drift between the internal clock and the displayed time is called Min_Sec. Its comment, and the way it is used, both describe a maximum. The misleading name makes the resync logic harder to read and easy to misuse. It should be named for what it means, with behaviour unchanged.

The static TimeSpan of five seconds carries a comment calling it the maximum lead or lag of the current time. In both branches of the comparison it is the upper bound. When the gap between display_time and now_time exceeds it, in either direction, Initialize_Time() runs. Otherwise the display is adjusted gradually. The name Min_Sec says the opposite of all this. A reader could easily take it for a lower threshold and "fix" the comparisons the wrong way. I am renaming it to Max_Sec so it matches the comment and the branch comments about exceeding the largest difference.

This is a pure rename. The value, the strict greater-than comparisons and the control flow stay as they are. The field is private, so only its uses in this class need updating. I will still search the project to confirm no other reference exists. Tests should confirm that a drift of exactly five seconds does not reinitialize and that anything over five does, in both directions.